The test-case file that checks channel-status bits and runs the HPD and latency steps no longer builds against the current interfaces. It imports namespaces that are gone or unneeded, uses an audio-type member name that no longer exists, and calls RestartCapture with a parameter name that the method does not have. The file needs to build again and keep its present behaviour: sample-frequency and word-length checks still run only for the two PCM types, and captures still restart non-silently. The rest of the suite depends on it compiling.

Today the file imports BitLogViewer, CaptureViewer and UserQueryDialog inside eARCBasic.Test_Cases. It gates the sample-frequency and word-length checks on typeIn being AudioType.LPCM or AudioType.PCM_Nch, and three places call tester.RestartCapture(silent: false). The neighbouring files drop their CaptureViewer imports too, and UserQueryDialog now sits under eARCBasic, so I think the CaptureViewer import no longer resolves. Nothing here seems to need UserQueryDialog either, so I can drop both and keep BitLogViewer. The gates fail because AudioType has no member called LPCM; its two-channel PCM member is PCM_2ch.

For the gates, I swap in AudioType.PCM_2ch and leave the PCM_Nch half alone. The meaning must not change: the comments say compressed formats are not held to the sample-frequency field and must have zero word-length bits. So I still need to confirm that PCM_2ch is the plain two-channel LPCM value and not some other type. Otherwise the PCM-only checks would quietly move to a different format. For RestartCapture, I pass false by position instead of guessing the new parameter name. That keeps a non-silent restart as long as the first parameter still means the same thing, which I also need to confirm.

Other files are changing in the same spirit: AudioSF.SF_NONE, PacketType.PT_CMD, PacketFrom.PF_TX and new ConfigureCapabilities arguments. I don't touch those here. The main check is that the project builds. A small test should confirm that a PCM_2ch or PCM_Nch input still gets its sample-frequency and word-length bits checked. It should also confirm that a compressed input skips the frequency check and must have both word-length bits at 0.